During the singer stage tutorial, at step 113, the stage dialog should let only the player's Collect tap through and hold back the Add Supply tap. The button IDs the tutorial checks are hard-coded numbers that can drift from the real scene button tags, so the wrong tap may be blocked or allowed. That can stall or break the tutorial.

The tutorial handler decides whether to hold a tap by comparing the tapped button's tag against SCSchemaManager.SC_BUTTON_TYPE. Today that enum holds literal numbers: ADD_SUPPLY 5686, CLOSE 5687, COLLECT 5694. Nothing ties these to the tags the scenes actually assign to their buttons. If a scene's tag enum gets renumbered, the tutorial silently compares against stale values. I would rather derive each member from its source: ADD_SUPPLY from SCAddSupplySceneTags.eSCAddSupplySceneAddSupplyBtn, and CLOSE and COLLECT from SCDecoXPEarnSceneTags. Hard-coding corrected numbers would just set up the same drift again. Other users of SC_BUTTON_TYPE probably need a look to confirm they expect the scene tag values.

For the test, I set mCurrentTutorialStep to 113 through reflection, because it is private. Then I activate the tutorial and feed both taps into UserInterfaceSceneButtonTappedCallback. The test should pin down that COLLECT returns false (let through) and ADD_SUPPLY returns true (held). I deactivate the tutorial before asserting, so a failure does not leave the singleton active for other tests.